Grid setup fails or behaves unpredictably when a stored column width is smaller than the column's minimum width. Resetting cell styles by assigning Nothing is also unclear. Grids should build reliably from stored properties and start each format from fresh, empty styles.

The grid routine applies the ColumnWidth value from rsDataGridProperties straight to the column's Width. As far as I know, DataGridView rejects a width below the column's MinimumWidth with an exception, so a small or zero value stored for a column, perhaps a hidden one, can stop the whole grid from loading. I'll wrap the value in CInt and clamp it with Math.Max against that column's MinimumWidth. This is better than guarding at every caller or changing the stored data, because the setting stays in the table and only the applied width is corrected. A null ColumnWidth would still fail in CInt, as it probably does today. A test should give a width below the minimum and check that the column ends up at MinimumWidth while larger values pass through unchanged.

The reset also assigns Nothing to DefaultCellStyle and RowsDefaultCellStyle. That relies on how the control handles a null assignment, and one comment already notes that later lines work on "fresh" styles. Assigning a New DataGridViewCellStyle makes that intent explicit. The same Nothing pattern appears in frmMain and frmAlbumSummary, so I'll change those too.